Fields that contain a line break are written out unquoted, so a value with a carriage return or newline splits one record across several lines. Anyone reading the file back then gets broken rows. Such fields should be quoted, just as fields containing the separator or a quote already are.

Right now each field is turned into a string, with null becoming empty. It gets wrapped in double quotes, with inner quotes doubled, only when IndexOfAny finds the current Separator or a '"'. A value holding '\r' or '\n' fails that test, so it is written bare. The embedded break then looks like the end of a row to any reader. The fix is to add '\r' and '\n' to the characters that trigger quoting. The quoting itself stays as it is: the break stays inside the quotes, and only quotes are doubled. I prefer this over escaping or stripping line breaks because quoting is the usual CSV convention and keeps the value intact.

A test should check that a field containing "\n", one containing "\r\n", and one containing a lone "\r" each come out quoted with the break preserved. It should also check that plain fields stay unquoted and that the existing a"b and x,y cases are unchanged. Whatever reads these files back probably needs a look to confirm it handles line breaks inside quoted fields.